Across the business classes, the list-fetching methods store the converted entity list in a throwaway local variable and then return it on the next line. This is noise that code analysis warns about. We want the methods to read more cleanly, with exactly the same results and exception handling.

In this class, both list methods do the same thing: the one taking sqlFilter and orderBy, and the paged one that also takes currPage and pageSize. Each fetches a DataTable from databaseBackupDownloadLogObj.GetDataList, hands it to ConvertDataTableToEntityList, assigns the result to a local List<DatabaseBackupDownloadLogInfo> named lst, and immediately returns lst. The local adds nothing. It is never inspected or changed, so returning the conversion result directly behaves the same. The call stays inside the existing try, so the catch still sees any exception from the conversion.

The same pattern shows up in many sibling business classes, such as the payment, refund, menu, backup, SMS template and operator log classes. They use different local names, so I'm applying the same edit across all of them. I'm leaving the dtb local alone because it keeps the fetch readable. No test should change. The existing list and paging tests, if there are any, should still pass and return the same entities.